The test host's command interface misses a few things tests need. Sending a message to a button runs the handler even when the button is disabled or not interactable, which Unity's UI would never do, so tests can "press" locked level buttons. There is no command for setting a slider's value. Show cannot find objects whose names contain spaces, and it does not report rotation.

Right now the "send" command finds the object and calls SendMessage on it whatever state the object is in. A test can therefore load a locked level by sending LoadLevel to btnLevel3, and the real game would not allow that. I want "send" to look for a Button component on the target first. If there is one and it is not both enabled and interactable, the command returns a message that starts with the object name followed by "can't be pressed", and it does not dispatch. Objects without a Button keep the current behaviour, so GameManager-style sends are unaffected. Returning a message fits better than throwing, because the existing catch already turns exceptions into text and tests can assert on the prefix. The rule test should check that prefix and also that the level stays at 0.

I'm adding "slider name value", which sets Slider.value through Number. That way the settings test can drive its sliders through commands instead of reaching into components directly, and the unknown-command hint has to list it. "show" currently passes only words[1] to Find. I'll join the remaining words with spaces so that names containing spaces resolve. The Show header also gets eulerAngles, because position alone cannot describe orientation when I'm debugging.